Callers name the user and group members of idms20.SecurityPrincipalTypeEnum inconsistently: PrincipalTypeUser in one place, etUser or PRINCIPAL_TYPE_USER in others. Those spellings no longer match one consistent set of names. The annotation permission checks, the redaction-move ACE test and the owner test, should compile against the unified names and behave exactly as before.

In the annotation code, two checks compare a principal's type against SecurityPrincipalTypeEnum.PrincipalTypeUser. The first walks loChangePermAces and sets lbAllowRedactMove when an ACE belongs to the logged-in user. The second sets lbIsOwner when loAnn.Owner is a user whose ID equals piUserID. The enum is being consolidated across the project on plain User and Group, so the PrincipalTypeUser references here need to follow. That means swapping each one for SecurityPrincipalTypeEnum.User and changing nothing else. The ID comparisons and the surrounding branches stay as they are.

I won't add aliases for the old names. That would keep three spellings alive, and the other callers are already moving to User and Group, along with the entity-type codes UserEntityTypeCode and GroupEntityTypeCode. The rest of the project probably still needs a search for leftover old spellings. A test should confirm that an ACE or owner of user type with a matching ID still grants redaction move or ownership, and that a group principal with the same ID does not.